The macro recorder UI tests leave several user-visible behaviours unchecked. Nothing verifies that loading the plug-in detects the recorder module, or that switching between drawings shows each drawing's own recording state. Nothing checks that the idle refresh keeps existing tree nodes rather than rebuilding them, or that the selection survives the switch into playback. Renaming the macro root or a message node through the tree label is also untested, including rejecting bad names and renaming the file on disk. These behaviours need coverage so regressions in the panel are caught.

The existing fixture already drives the recorder through commands like Recorder.StartRecording, Send and Application.RaiseIdle, and it inspects the displayed state through Shown and Ui.GetDocData(). NodeRecordedShowsInTheTreeAfterIdle checks that LINE and then CIRCLE show up after idle. It only compares labels, child counts and the dirty flag, though. If the idle refresh threw away the tree and rebuilt it, the test would still pass. Users would see that as lost expansion or selection. So I'll keep a reference to the first child as an IUiNode before the refresh, and after RaiseIdle I'll assert that the same object is still at root.Children[0].

The playback test has a similar gap. It confirms that entering playback produces a new UIDisplayState that wraps the same macro, but it never looks at the view. I'll select the first child in the idle state first. Then I'll assert that the playback state's SelectedNode is the same object as its UiMacroNode.Children[0]. The point is that playing a macro doesn't make the user lose their place. I'm asserting identity against the new state's own child, not the old one. The UiMacroNode may be shared or rebuilt, and I only want to pin down that the selection is carried over to the equivalent node.

Per-document state is next. I'll start recording in the active document, remember the shown state, and subscribe to Ui.StateChanged to capture NewState. Adding a second drawing should leave its data in RecordingMode.Idle and switch the display to UIDisplayState.NullState. Reactivating the first drawing should bring back exactly the recording state object. I'll unsubscribe before closing the second drawing. Closing fires further events that could overwrite the captured value and make the final assertion depend on close ordering. The mode check at the end has to confirm that the first document is still recording.

For renaming, I'll use RecordAndSave plus AcMrUiUtil.AddMessageNode, then raise idle so the message appears as a second child. Setting the root label to "bad name" should be refused, so the label stays "ActMacro001". That is presumably the default name here, and the space makes the name invalid. Setting it to "Lines" should rename the MacroProxy, and Services.Macros.MacroNames should then contain only "Lines". On disk, Lines.actm should exist in Folder and the old ActMacro001.actm should be gone. That guards against a rename that copies the file instead of moving it. Editing the label of the message child should change the message text, which I'll read back through macro.Children[1].ToString(). I'm relying on that ToString to return the message text, and I still need to confirm it in the node class.

The plug-in test constructs ThisApplication as an IExtensionApplication. It calls Initialize, asserts RibbonItemFactory.IsAcMrLoaded, and calls Terminate. This needs the Autodesk.AutoCAD.Runtime import. Terminate should run even if the assertion fails, so other tests aren't affected. A try/finally would make that explicit, but in practice the fixture probably resets shared state anyway, and that is worth checking.

No production code is meant to change here. If any of these assertions fail against the current implementation, that points to a real defect to fix separately, not a reason to weaken the test. Together the tests pin down node identity across idle refreshes, selection carried into playback, per-document state restoration with exact state objects, validated renames reflected in the macro list and on disk, and recorder detection at plug-in load.